After login, the user list fetched from the server replaces each chat's stored participants. That drops their admin flags and read times. A chat owner doesn't get the owner features on the first visit to the chat information page. The refresh should keep these chat-specific values.

Right now processGetUsers downloads avatars and saves the users. It then walks every local chat, finds each participant that matches a fetched user via IndexOf, and swaps in the fresh user object wholesale. The user list is not tied to any chat, so its objects carry no meaningful admin flag or lastMessageReadAt. Both are lost until the chat comes again from the server, for example when the information page asks for it. The fix is to copy those two values from the existing chat entry onto the fresh object before the swap. I could instead copy the fresh profile fields onto the old entry. But that would need to list every user field and keep that list current. Carrying over just the two chat-specific fields is narrower.

One thing to keep in mind is that the same userDto instance may be assigned into several chats. Each assignment mutates it with that chat's values, so the chats probably end up sharing one object carrying the last chat's flags. That still needs a look. A test should log in, wait for the GET_USERS message to be processed, and assert that the owner's stored entry is still admin. It should also assert that read times match the server's chat, so the owner features show on the first visit.